The equality override on AnimationGroup names its cast variable `anotherPerson`, which looks like a leftover from an unrelated example and misleads readers. The same code has other misleading local names. The comparison should read clearly as one animation group against another, and behaviour must not change.

Equals casts obj to AnimationGroup with `as`. It returns false for null or a different type. Otherwise it compares Layer, Background, Character_Action, Foreground and Time with ==. The logic is fine. The only problem is the local name `anotherPerson`, which suggests some person type and makes a reviewer wonder whether the wrong class is being compared. I'm renaming it to `anotherGroup` and leaving the `as` cast, the null check and the field comparisons alone, so the semantics stay the same. Moving to pattern matching or rewriting the method would be a structural edit, and that's outside a naming cleanup. Whether GetHashCode stays consistent with these fields still needs a look, but I'm not touching it here.

The same misleading-name cleanup applies elsewhere. `animation_layer` holds an hour. `nativeFunctionPointer` is really a GCHandle to a dictionary. In the converter, locals shadow type names. Existing equality tests should keep passing: equal fields give true, and null or another type gives false.